In the VBox setup screen, the modules control does not refresh when collections change in place. Adding or removing a module, a standard channel, an internal A/D channel or a VCI channel leaves the tabs stale. They only update when the whole property is replaced. VCI channel edits are routed to the internal A/D handling rather than the VCI tab. A full rebuild of the module tabs also leaves out the VCI tab. The tabs should always match the bound data, with each collection refreshing its own tab, so users see what they configure.

Each dependency property on the control (Modules, the standard VBox channels, the internal analogue-to-digital channels and the VCI channel list) has a property-changed callback. These callbacks detach a handler from the old value's collection and attach one to the new value's collection. The handlers are static. Each one tests `sender is ModulesControl` before calling the matching tab builder. For CollectionChanged, the sender is the collection, never the control. So that test always fails and the handlers do nothing. Only the property-changed callbacks, which do have the control, ever rebuild anything. The doc comments on two of the handlers already say as much.

A static handler has no way to reach the control. The fix is to make the four handlers instance methods that call GenerateModuleTabs, CreateStandardChannelsTab, CreateInternalADTab and CreateVciTab directly, without any type test. In each callback I subscribe and unsubscribe with the handler bound to the control, cast from dependencyObject. I could keep static handlers and map each collection back to its owning control, or use a weak event manager. Both add machinery for a control that owns its own bindings, so instance delegates are the simplest route. The cast assumes the callbacks only run for ModulesControl. That should hold because the properties are registered on this type, but it is worth confirming at the registrations. The existing `is ModulesControl` check further down each callback can stay as it is.

Detach still has to match attach. The old static delegates compared equal no matter which control was involved. With instance delegates, the delegate removed from the old collection must target the same control that added it. That works because the callback for a given control handles both the old and the new value. The VCI callback currently attaches and detaches OnInternalADCollectionChanged, so VCI changes, had they fired at all, would have rebuilt the internal A/D tab. I am switching both the add and the remove to OnVciChannelsCollectionChanged together, so they stay paired. Changing only one side would leave a stale subscription behind.

There is a lifetime consequence. An instance handler keeps the control reachable from any collection it is subscribed to. Unsubscribing from the old value on every property change limits that, but a control that is discarded while still bound stays alive as long as its collections do. That is probably acceptable for a setup screen. GenerateModuleTabs clears TabControl.Items and rebuilds the standard and internal A/D tabs, but never the VCI tab. Once module changes actually trigger a rebuild, the VCI tab would disappear from view. So GenerateModuleTabs also needs to call CreateVciTab, and the tab order in that method needs a look.

I also need to check how CreateVciTab and the other per-tab builders behave when they run on their own, after the handlers call them directly. If any of them inserts a tab without removing the previous one, each collection change would add a duplicate. Those builder bodies need a look before I rely on them.

Tests should cover the following. Adding a module to a bound Modules collection regenerates the tabs, and the VCI tab is still present afterwards. Adding a channel to the standard channels, to the internal A/D channels and to the VCI channels each refreshes only its own tab, and a VCI change no longer touches the internal A/D tab. After a property is replaced, changes to the old collection no longer affect the control and changes to the new one do. Repeated edits should not produce duplicate tabs.